The desktop client now checks users against roles such as office manager, bill controller, billing manager, client manager and operator. The shared role helpers in DaltaNia.Manager know nothing about these roles. A role code like "OFFICEMANAGER" coming from the data is not recognised, and these roles get no English name and no Russian display name. Menus, access checks and role lists then treat such users wrongly or show them blank. All five roles should be parsed, named and displayed the same way the existing roles are.

The helper class in DaltaNia.Manager has three switches. The first turns an upper-case role code such as "FINANCE", "CLIENT" or "ADMINISTRATOR" into a RoleArticul value. The second turns a RoleArticul into its English name, such as "Storekeeper" or "Administrator". The third turns it into a Russian display name, such as "Склад и логистика" or "Администратор". Any value not listed falls through and the method returns whatever roleArticul or roleArticulStr held at the start. The client code now calls CurrentUser.IsUserInRole with RoleArticul.OfficeManager, BillController, BillingManager and ClientManager. That means the enum has to carry those members, which I am adding in DaltaNia.Data along with Operator. The mapping helpers must also know them, or stored role codes never become these values.

I am adding a case to all three switches for each of the five new members, and keeping the existing style of one line per case. The code strings follow the established pattern: the English name in upper case with no separator, for example "BILLCONTROLLER". The English names match the enum identifiers. The Russian names reuse the wording from the enum's XML doc comments so the two stay consistent. Replacing the switches with a lookup table or attributes would be tidier, but it would touch every existing role, and that is more than this needs.

Whether the database really stores the new codes in this exact upper-case form still needs checking. Other places that switch on RoleArticul may also need the new members, so they are worth a look. A test should round-trip each new code: string to enum, enum to English name, and enum to Russian name. It should also confirm that the existing roles map exactly as before.